The pause menu code calls the menu through an opaque method named `A`, both for adding the seed entry and for drawing. This makes it hard to read and maintain. Those call sites should use descriptive names that say what each call does, with unchanged behaviour.

The menu type exposes an overload named `A` that does two unrelated things depending on its arguments. With a group (here null) and a `MenuEntry`, it adds an item. With a batcher, a second value and the fade alpha, it renders the menu. Everywhere else in this setup the code already uses `AddMenuItem`, so the seed entry stands out as the one place still going through `A`. The render method also calls `this.menu.A(b.Batcher, c, this.FadeAlpha)`, which hides that it draws.

I'll use `AddMenuItem` for the seed entry and `Draw` for rendering, and the other pause menu, which makes the same calls through `A`, needs the same renaming. The menu class itself probably has to rename or add those members, and that still needs a look. Any other callers of `A` have to move over too, or the build breaks. Nothing at runtime should change: the seed entry still shows `GetModeSetting()` as text with an empty action, and drawing stays wrapped between `Batcher.a` and `Batcher.c`. A check should confirm that the seed entry still appears in the menu and that the menu still draws with the fade alpha.